In the transport-selection race loop, the local helper that posts a finished probe's result onto the results channel is named `launch`, and its parameters are named `just` and `offset`. Next to `Async.Launch`, this reads as though the helper starts a job. I want it named for what it does, and the parameters named for what they carry, so the loop is easier to follow.

Right now the loop creates an unbounded channel of (int, Answer, long) tuples. A local function called `launch` writes one tuple to it with TryWrite. When `race.Advance(now)` yields an index, the loop starts a task through `Async.Launch`, awaits `challenge(i, jobs.Token)`, and passes the index, the answer and the elapsed milliseconds since `start` to `launch`. So the word "launch" shows up twice on one line for two different jobs: one starts the work, the other only delivers its result. The names `just` and `offset` don't say that the values are the probe index and the elapsed time when the answer arrived.

I'll rename the helper to `deliver` and its parameters to `index`, `answer` and `at`, and update its single call site inside the `Async.Launch` lambda. Behaviour stays the same. The channel element type, the TryWrite call and the arguments are unchanged. Because the function is local, nothing outside this method can refer to it. No new test is needed. The existing race tests should still pass as they are.